Two Spanish comments in the keyboard image lookup method show garbled characters where "mayúsculas" and "minúsculas" should read correctly. They look like mis-decoded UTF-8. The comments should read as proper Spanish so the code stays understandable for maintainers, and nothing else should change.

In ObtenerImagenTeclado, the comment about making the ResourceManager case-insensitive and the comment about keeping the original name instead of lowercasing it both contain byte pairs like "Ãº" in place of "ú". This is the usual result of UTF-8 text being read as a single-byte encoding and then saved again. The fix is to put the accented words back, "mayúsculas/minúsculas" and "minúsculas", inside the comments only. The code stays exactly as it is: IgnoreCase is still set to true, GetObject is still called with the name unchanged, and the empty catch still turns an exception into null.

I need to save the file as UTF-8 so the mangling doesn't come back. Other files in the project probably have the same corruption and are worth checking separately. This is a comment-only change, so there's no behaviour for a test to pin down. A clean build is enough to confirm it.